ConectarFTP cannot reach a chosen FTP server. It takes only a user, password, timeout and mode, and then logs in without ever being told which host or port to use, so there is no way to point it at a particular server. Callers need to give the server and port and get a real connection before the login.

Today ConectarFTP builds the BytesRoad client, ftpDestino, sets its properties in an object initializer, and calls Login with the timeout and credentials straight away. Nothing in the signature or body names a host or port, and no Connect call comes before the login, so the method has no target to log in to. That is the gap. Every other detail it needs already comes in as a parameter, so the simplest fix is to add servidorFTP and puertoFTP to the signature and call ftpDestino.Connect(timeOut, servidorFTP, puertoFTP) before Login, using the same timeout. Reading the host from configuration inside the method would hide the dependency and be harder to test.

Changing the signature breaks every existing caller, so I still need to check each call site in the solution and pass them the host and port. I'll document the two new parameters in the XML comment. The try block already turns connection failures into the error string it returns, so an unreachable host or bad port should be reported the same way as a login failure. A test should pin down the success message against a reachable server and a returned error message for a wrong port.